Several call sites in the design storm scenario form, and in other dialogs, reach into the main form and the task dialog through members with opaque numbered names. Examples are smethod_37, method_11, method_8, method_10, and method_12 on the interface-file entries. Readers cannot tell what these calls do without jumping to each definition, which makes the scenario-writing and overwrite-confirmation paths hard to review. I want these call sites to read by intent: theming buttons, getting the runoff/subcatchment settings, adding task dialog buttons, showing the dialog, and reading an entry's input path. Behaviour must not change.

Today the form calls FormMain.smethod_37 as the theme callback passed to AppHelpers.ConfigureDialog. It gets the rain gage map through formMain.method_11().ReadRainGageMap(), then ApplyRainGageMap and SetAllRainGages on the same object. It builds its overwrite prompt with TaskDialog.method_8, method_10 and method_11. It matches interface file entries by comparing list_0[j].method_12() against names. Each of these works, but none of the names says what the member is, so every reader has to go look it up.

The underlying cause is that the members themselves carry meaningless names. The fix belongs at the definitions, and every caller follows. Adding wrapper methods or local comments would leave two names for the same thing and would not help the other forms that share these calls. The same members appear in the selection-by-location form, the DEM slope form and the layer sync code. So the renames are project-wide: ApplyButtonTheme, GetRunoffSettings, AddButtonWithDetail, ConfigureDialogWithDetails, ShowDialog, and an InputPath property in place of method_12. The other files also pick up renames this form does not touch, such as GetRealtimeRunManager, GetMeshBuilder, shapeNameIndexes.Register and radarDataManager.HasShapeFile. I keep my part limited to what this form actually calls.

Turning method_12 into a property named InputPath is the one change in form as well as name. It makes sense only if the getter is a plain read with no side effects, which I still need to confirm at the definition. On TaskDialog, naming method_11 ShowDialog needs care. If TaskDialog derives from Form, a new ShowDialog returning int would hide the inherited one. I have to check the base type, and whether an existing ShowDialog overload would clash or change which overload the compiler picks. The comparison here, "!= 0 returns false", depends on the returned button id. The buttons were registered with ids 0 and 1, and the configure call passes 1 as its last argument, probably the default button. That id mapping must stay exactly as it is.

The scenario loop has a restore ordering that must not move. Project options, subcatchment gages and the rain gage map are restored first. Then the saved raingage and timeseries lists go back into Lists[2] and Lists[22]. The hydrograph gages come last, because they look up hydrographs by ID. I only rename the accessor and keep the sequence as is. The same goes for the setup path, where SetAllRainGages is called between assigning subcatchments and assigning hydrographs.

Other callers that are not visible to me also need the same renames, or the build breaks. A full solution build is the real check that nothing still references smethod_37, method_11 on FormMain, or the old TaskDialog members. I also need to make sure I do not confuse this method_11 with the differently typed TaskDialog method_11, or with FormMain's other numbered methods such as method_6 and method_10.

A test should pin down the observable behaviour. Running a design storm scenario should leave the project's raingage and timeseries lists, subcatchment gages, runoff rain gage map and hydrograph gages exactly as they were before. Choosing the cancel option in the overwrite prompt should return false. Interface file name matching should stay case-insensitive and trimmed when going through InputPath.